The in-game sound effects manager no longer builds against the current gameplay and audio types. A stale event-data alias and the old animation-tag enum name break compilation. Tackle and ground-impact animation sounds must keep playing exactly as before.

The file aliases EventData to PELRILOR.Rugby.Gameplay.Referee.EventData. Its animation-event handler switches on eventData.AnimationTag using case labels built from the nested enum AudioAnimationEvent.AnimationTag. Other audio files are dropping the same alias, and files that used Referee, Kicking and CardManager as namespaces now import them with "using static", so those are probably classes now. That makes the alias stale, and it may shadow or clash with the EventData the handlers actually mean. I'll drop the alias here as the sibling managers do. The enum is being renamed to AnimationTags. My guess is that a nested type named AnimationTag collides with an AnimationTag member, since C# forbids a type and a member of that name in one class. That needs a look in AudioAnimationEvent.

Only the type name in the case labels changes. The int casts, the TACKLE and GROUND values and each case body stay the same. TACKLE still plays sfx_group_tackle, and GROUND plays sfx_group_ground at groundImpactVol. Any other code that names the old enum must be renamed too. A test should pin down that both tags still trigger their sounds at the same volume.